The vacation chart view's code is hard to follow because many local names and comments describe something other than what the code does. A comment talks about "terms in combo boxes" where the filters are list boxes. A full-width header background is called a name header. A running X coordinate that advances month by month is named as if it stepped by days. A limit on how many people may be absent is named as a minimum of vacationers. Drag and resize offsets measured in days are called deltaX. The names should say what they hold, and the chart's rendering, drag/resize and colouring must behave exactly as they do now.

This is a readability cleanup of the view code, not a behaviour change. Several names in the rendering and mouse handling say one thing while the code does another. After `_viewModel.RefreshData()`, the comment says it refreshes selected "terms" in combo boxes. The code right under it detaches and works with `_departmentsListBox`, so the comment should speak of selected items in the filter lists. In the header drawing, the rectangle called `nameHeader` is `_mainCanvas.Width` wide and `_viewModel.HeaderHeight` tall, placed at 0,0. It is the background of the whole header, not the name cell, so `headerBackground` is the honest name. The `nameText` block after it stays as it is.

The grid-line section has the worst mismatch. `currentDayX` starts at `NameColumnWidth + PositionColumnWidth` and, on each loop pass, grows by `daysInMonths[month] * DayWidth`. It marks the start of each month, and the line it draws, `dayBorder`, is a month-start separator. I'll rename them to `currentMonthX` and `monthStartLine`. The second loop reuses and resets the same variable for the statistics-row month borders, so that loop needs the same name. `rightEdgeBorderMain` is the vertical line at the end of the fixed columns in the statistics row, so `fixedColumnsBorder` fits. None of the coordinates, strokes or thicknesses change.

In the day-colouring logic, `minVacationersForAllowedRate` is the floor of the employee count times the allowed percentage over 100. It is compared with `dailyVacationCount[day] >`, so it is the most people who may be absent before the limit is exceeded. I'll call it `maxAllowedAbsent`. I'll also drop the `(double)` cast on the array length. Dividing by `100.0` already makes the expression floating point. The product of the length and `allowedPercentage` is then computed in integers first, which only differs for sizes far beyond any real staff list. `Math.Floor` and the strict comparison stay the same, so a day where the count equals the limit still does not count as exceeding it.

In the four drag and resize handlers, `deltaX` is the pointer offset divided by `DayWidth` and rounded to an int. It is a number of days, and it is passed straight into `AddDays` and added to day indices. Renaming it to `deltaDays` makes lines like `_originalStartDay + deltaDays` read correctly. In the resize-completion handler, the branches already declare locals called `newStartDay` and `newEndDay`. Those don't clash with the new name, but I need to check that `deltaDays` doesn't shadow anything else in those methods. The `(int)` casts on `(newStartDate - yearStart).Days` are redundant, because `TimeSpan.Days` is already an int, so they can go.

I'm keeping this as renames only, with no extraction of helpers for the duplicated drag and resize date maths, even though the move and completion handlers clearly repeat each other. Merging them would change control flow in code that validates in real time. A pure rename keeps the review obvious and the risk near zero. Since the names are locals, nothing outside these methods needs to change.

For verification, the build is the main check, because a missed occurrence of a renamed local won't compile. If the percentage check is testable through the view model, a test should pin the threshold. For example, with ten employees and a fixed allowed percentage, a day count equal to the floor stays uncoloured for the limit, and one above it is marked. Otherwise, dragging a composite and a plain vacation by a few days, and resizing both edges, should give the same dates as before.